The document search client for the FSE INI service cannot be used yet. The search request type and some supporting data types it depends on are missing. Without them, no caller can build a search request, and the service's error details cannot be read back.

A caller should be able to fill in a search request with:
- the user's identifier, PIN code, organization, role and operating context
- the patient identifier and the "presa in carico" flag
- the requesting application's identifier, vendor and version
- a from/to date range

Callers should also be able to read an error's code and message. This is needed so the search operation can be called like the other FSE services.

The fseRicercaDocumenti namespace already holds a set of serializable data classes. The SOAP client class follows them, marked with the System.Web.Services GeneratedCodeAttribute and DesignerCategoryAttribute. The client in the new companion file points its Url at a settings entry and binds to ricercaDocumentiBinding. Its search operation probably takes a RicercaDocumentiRichiesta, and some result types probably refer to an error type and to cfAssistitoType and eventCodeListType. None of these are declared in this namespace yet, so the client has no request object to send, and probably does not compile until they exist.

I will declare the types in this namespace. I will not reuse a class from another service's namespace. fseComunicazioneMetadati is getting its own cfAssistitoType under the tipodaticomunicazionemetadati namespace, but the search service's types belong to tipodatiricercadocumenti. XmlTypeAttribute has to carry the right XML namespace, or the serializer writes and expects the wrong qualified names. Separate classes with the same simple name in separate C# namespaces keep each service's wire contract intact.

RicercaDocumentiRichiesta is declared as an anonymous type in the ricercadocumentirichiesta namespace, matching how the request element is defined for the service. Its twelve members are all strings, including DataRicercaDA and DataRicercaA. Keeping the dates as strings leaves their formatting to the caller, so the text reaches the service exactly as the caller writes it, with no DateTime formatting in between.

The property names have to match the element names exactly, case included. pinCode is lower-camel while the others are Pascal case. That looks inconsistent but must be kept, because XmlSerializer uses the property name as the element name. Declaration order matters for the same reason: the serializer emits elements in that order, and the service's schema probably expects a fixed sequence. Unset properties are null and are simply left out, so optional fields need no extra handling.

erroreType carries codEsito and esito, so a failure response can be read as a code plus a message. cfAssistitoType and eventCodeListType have no members. They are probably only referenced by name, and declaring them lets the serializer build its mappings without failing on an unknown type.

Other pieces still need a look:
- The FSEINI_fseRicercaDocumenti_fseRicercaDocumenti settings entry used by the constructor.
- The TraceExtension attribute applied by the sibling clients, and whether this client uses it too.
- The project file, which must include the new client file.

For tests, I would:
- Serialize a populated RicercaDocumentiRichiesta and check the root namespace, the exact element names (especially pinCode) and their order.
- Confirm that null fields are omitted.
- Construct an XmlSerializer for the client's types without errors.
- Deserialize a sample error fragment into erroreType and check that codEsito and esito are filled in.